The code that builds the Time_Out and Time_In label text pads hours and minutes with a zero character that it gets in a roundabout way. It builds a one-character string, converts it to a char array and indexes into it, and it does this eight times across four long expressions. The result is correct, but the lines are hard to read and allocate for nothing. I want the padding written plainly, as part of a wider tidy-up of the UI code. The displayed "HH:MM" text must stay exactly the same.

For LabelData.Time_Out and LabelData.Time_In, the label switch takes the last snapshot if its TimeOut or TimeIn is non-null and otherwise falls back to the one before it. It casts the nullable value to DateTime and reads TimeOfDay.Hours and TimeOfDay.Minutes. Each part is turned into a string and left-padded to width 2, and the two parts are joined with a colon. The pad character comes from "0".ToCharArray()[0]. That call allocates a string's char array every time only to pull out the character '0'. The value is right, but it is noise in lines that are already very long, and it makes readers stop and check what the argument really is.

The simplest fix is to pass the char literal '0' to PadLeft. It resolves to the same PadLeft(int, char) overload with the same character, so the output is unchanged.

I also consider a larger restructuring. I could pull the chosen snapshot into a local, or format the DateTime with a "HH:mm" format string instead of concatenating padded parts. Both would read better. The format-string route is not byte-for-byte the same reasoning path, even though for valid times it should give the same text. It also widens the change beyond a readability cleanup. The other edits in this pass are local and behaviour-neutral: dropping redundant casts and temporaries, and calling Initialize directly on m_YearButtons. So I keep this one equally narrow and only replace the pad argument.

The edge cases are the existing ones, and none of them changes. If the last snapshot's value is null, the fallback reads Snapshots[Count - 2] and casts its TimeOut or TimeIn to DateTime. That still throws if the fallback is also null, or if there are fewer than two snapshots. I am not altering that logic here, and nothing about it depends on the pad character. Hours range from 0 to 23 and minutes from 0 to 59, so padding to width 2 always yields two digits. Nothing else in this file or elsewhere needs to change for this edit.

A test should pin down the exact label strings. A TimeOut of 07:05 should render "07:05" and 00:00 should render "00:00". Two-digit values such as 13:45 should pass through untouched. The test should also cover the fallback path, where the latest snapshot has a null TimeIn and the previous one supplies the time. Comparing outputs before and after on the same inputs is enough to show the change is purely cosmetic.